MuralShell carries XML summary comments on the class, on GetName and on GetDependEdges. They should go, in line with the same comment cleanup across the framework, so the file has no doc comments. How murals are named and which edges are returned must stay exactly as now.

GetName returns the mural's own Name when it is non-empty. Otherwise it spells out the type name, splitting at capitals after the first and lowercasing them. GetDependEdges collects edges depending on the ChangeAspect passed in. The summaries only paraphrase this: the "StandardMural" gives "Standard mural" example, and the StructureEx versus StructureOut split. Rewriting them would keep a second description that can drift from the code, so I delete them and leave every signature and body alone. Nothing else in this file has to move.

Other code changes alongside this. ChangeAspect loses None and All, so I still need to check that GetDependEdges and its callers do not rely on those members. I also need to see whether missing-doc warnings are enforced anywhere in the build. A test should pin down behaviour. An unnamed StandardMural should still be called "Standard mural", a named one should keep its name, and GetDependEdges should return the same edges for StructureEx and StructureOut as before.